The large boss flow where an equipment has grown but the result is not yet saved has no test. When the player enters the large boss with a pending level-up notice, they should see the grown and the saved equipment side by side and pick one. Picking the grown one should save that choice and clear the gate popup. A regression here could lose the player's equipment choice.

The existing large boss tests cover rerolls and other flows, but nothing drives the level-up notice path end to end. I want one test that edits the fake server so both LargeBoss.get_equipment_notice and LargeBoss.delete_equipment_notice return a "level_up" result. The "equipment" field is a clone of the first equipment from LargeBoss.get, and the "temporarily_equipment" field is the same clone with equipment_level set to "2". From the quests screen, tapping largeBossButton should bring up LargeBossGateGrowPopupAction and then the how-to popup. After closing that and confirming, LargeBossChoiceEquipmentPopupAction should appear. I build the notice from the existing fixture rather than writing new equipment JSON, so the test keeps working if the fixture's other fields change.

The test should pin down several things. The delete notice RPC is called before the choice is shown. Both level values appear on screen, "Lv_NowVal: 3" and "Lv_NowVal: 2"; the 3 probably comes from the fixture's own level and that still needs a look. Choosing growthEqButton leads through LargeBossChoicedPopupAction, DecideButton and ConfirmButton to a LargeBoss.choice_equipment_save request whose args serialize exactly to "[true]". Afterwards the gate grow popup must no longer be among the open actions, which covers the case where the popup lingers after saving. No production code should need to change for this.